The symbol-group update enum names each group twice: MostTraded, TopRisers, TopFallers and MostVolatile, but also TradingVolume, Risers, Fallers and Volatilities, plus a None member. Callers and the hub service client do not agree on which name means what. The client decides whether to fetch a group using the second set of names, while other code flags pending groups with the first set. As a result, a request for one group can fail to fetch it. The bulk "request everything" call also passes None. There should be one name per group, used the same way everywhere, and a full refresh should ask for every group explicitly.

Right now the request method in MobileHubServiceClient decides whether to fetch each ranking by calling IsSpecificSymbolGroupUpdateRequired with TradingVolume, Risers, Fallers and Volatilities. The enum also has MostTraded, TopRisers, TopFallers and MostVolatile, which are distinct members. A caller that asks for TopRisers therefore does not match the Risers check, unless IsSpecificSymbolGroupUpdateRequired maps one name to the other somehow. I still need to check how it behaves. The caller that asks for everything passes None, which reads as "nothing" even if the helper happens to treat it as a wildcard. The underlying cause is two parallel vocabularies for the same four groups.

I'll keep the descriptive names (MostTraded, TopRisers, TopFallers, MostVolatile), because they match the local variables, the localized request strings and the mostTraded/topRisers/topFallers/mostVolatile results in this method. I'll delete Fallers, None, Risers, TradingVolume and Volatilities. I could leave the aliases in place and make the helper treat them as equal, but that keeps the confusion alive. The full-refresh call in the MobileHub component should pass All, not None. The URLs, the tradingVolume/change/volatility segments, the d7 period for volatility and the flag handling for fallers stay as they are.

The enum members have no explicit values in that part of the file. Removing members can therefore shift the numbers of anything declared after them. I need to check whether the enum is a flags type, and whether any values are persisted or sent over the wire. Every other reference to the removed names has to be updated too, and IsSpecificSymbolGroupUpdateRequired needs a look to make sure All still covers all four groups. A test should show that each single group value triggers only its own URL, and that All triggers all four requests.